The withholding types 9015, 9017 and 9022 show hard-coded names such as "KDV TEVKİFAT (9017)". The same codes are also listed in the tax type catalogue, and the two names can drift apart. As a result, users see different labels for the same code depending on the screen. These types should take their display name from the catalogue's short name, so the two always match. The 9903 stopaj entry should read simply "STOPAJ", without the code repeated in the name.

Right now the static TevkifatTipleri fields for 9015, 9017 and 9022 each carry a literal adi. The 9017 and 9022 literals append the code in parentheses, and 9015 is just "KDV TEVKİFAT". VergiTipleri already lists these codes with a kisaAdi, so there are two sources of truth for one label. The cleanest fix is to resolve the name from VergiTipleri.Liste() by kodu when the field is initialized. I'll do that in a small private static helper rather than editing three literals again. 650 keeps its own literal, "DİĞERLERİ". 9903 keeps a literal too, shortened to "STOPAJ", because I'm not relying on the catalogue having it.

The helper looks up the code with FirstOrDefault. If the catalogue has no entry, it falls back to the code string itself, so adi is never null and the UI still shows something identifiable. The risk is initialization order. These are static readonly initializers, so VergiTipleri.Liste() runs when this class's statics initialize. I still need to check that VergiTipleri.Liste() doesn't depend back on TevkifatTipleri statics, which would create a cycle. I also need to check that it can be built that early without a database or session. The other initializers call TumOranlar(), so calling a static method here is already the pattern. A LINQ using may be needed if the file doesn't have one.

A test should assert two things. First, tevkifat9015/9017/9022.adi equals the kisaAdi of the matching VergiTipleri entry. Second, stopaj9903.adi is "STOPAJ". If possible, it should also cover the fallback to the code when a catalogue entry is missing.